Event identifiers in the game code are spread across several separate tables, and different systems use different names for what is clearly the same event. The grappling hook damager posts its hook-hit, camera-shake, stun, hook-stunned-target and pushback events through one table, while the parry buff, the animation behaviour and the combat-move code post theirs through others. If a sender and a listener refer to different tables, the event can silently fail to arrive. The hook's events should use the same single shared set of identifiers as the rest of the game, so every sender and listener agrees.

Right now the hook damager posts everything through `EventID`. It sends `EventID.HookHit` to its own source entity in two places: the detachable path and the path that pulls Zaldezo to the target. It sends `EventID.ShakeCamera` with a tiny `CameraShakeEventArgs` to the persistent event bus. It sends `EventID.Stunned` and `EventID.Pushback` to the target entity, and `EventID.HookStunedTarget` to the persistent bus. Other systems use other tables. The parry buff posts `SelfEntityEvents.KnockbackRequested` and `StunRequested`. The animation behaviour posts `EventTable.EVENT_ID_SCREEN_SHAKE`. Combat moves use `CombatMoveEventNames` and `EventType`. The same stun, pushback and camera shake can therefore reach the bus under different IDs, depending on who sends them.

The fix is to move every call site onto the one shared table, `DorvinoEvents`, which the other files are switching to at the same time. Some names in that table differ from the old ones. Stun becomes `StunnedEvent`, pushback becomes `PushbackEvent`, and camera shake becomes `ShakeCameraCustom`, which is the same ID the animation behaviour's "Screenshake" handler will use. `HookHit` and `HookStunedTarget` keep their names. I could add aliases to the old tables, but that keeps several sources of truth alive, and the mismatch is what breaks delivery. A single table is simpler.

The payloads stay exactly as they are. `HookHitEventArgs` keeps the same source and target, the stun duration is still `stunDurationEnemy`, and the pushback args still carry `PushbackDistance`, the pusher position, `PushbackCurve` from the game-feel tweakables and the source's `Stat.Weight`. Only the identifiers change. The risk is on the listener side. Any handler still switching on the old `EventID` values will stop firing once the senders move over. Stun and pushback handlers, the camera shake listener, and whatever reacts to `HookStunedTarget` and `HookHit` probably need the same update, and I still need to check each one.

A test should hook an enemy and confirm a few things. The source receives `HookHit` in both the detachable and the pull paths. The target's stun handler gets the configured duration. The pushback handler gets the expected distance and weight. The camera shake listener responds to the tiny shake. The persistent listener for a stunned hook target receives the correct entity.